The mod is still written against the old Harmony 1.x API (the `Harmony` namespace, `HarmonyInstance.Create`, `Harmony.Traverse`). It needs to build and load against Harmony 2 (`HarmonyLib`). The melee-verb patch and the other patches should keep working unchanged once the game's startup step runs.

Right now the patch class's static constructor creates a `HarmonyInstance` through `HarmonyInstance.Create` with the id "com.github.harmony.rimworld.mod.SlayerWeaponBase" and then calls `PatchAll` on the executing assembly. The melee patch reads the private `pawn` field of the `Pawn_MeleeVerbs` instance with a fully qualified `Harmony.Traverse`. In Harmony 2 the namespace is `HarmonyLib`, and the instance type is `Harmony`, created with `new`. So this code no longer compiles. The fully qualified `Harmony.Traverse` would also resolve to the class name rather than the namespace.

I am doing a direct port rather than any restructuring. I switch the using, construct `new Harmony(id)` with the same id, and use plain `Traverse.Create`. The behaviour and the `PatchAll` call stay the same. The other file that imports `Harmony` needs the same using change, and any remaining Harmony 1 references elsewhere still need a look. Tests should check that running the static-constructor startup step makes a slayer weapon's verb win over a stronger fist. They should also check that ordinary weapons keep the host's pick, and that a slayer weapon without a slayer verb yields no melee verb and logs it.